In the block of DelveWorldObjects that loads the restock-regeneration record, the current world is held in a local named `gw`, which is cryptic next to its uses. It should have a descriptive name so the path-building logic reads clearly. Behaviour must stay exactly the same.

The block takes ZNet.World into a local called `gw`. It then picks a save folder: Steam-sourced worlds fall back to the local source, and any other source is used as is. It builds the path from SaveSystem.GetWorldsSaveRootPath and the world's m_name with a ".restockregen.txt" suffix. It returns early if that file is missing and otherwise parses it with RecordFile.Parse. None of this is wrong. The only issue is that `gw` forces a reader to guess what it stands for.

I'm renaming it to `world` across its three uses in this block and leaving every expression and condition as it is. I considered inlining ZNet.World at each use, but that would read the property repeatedly, so one named local is cleaner. The name is local to the block, so nothing else has to change. It is still worth a quick check that no other `world` variable is in scope there. No new test is needed beyond the existing behaviour: the same path is resolved, including the Steam-to-local fallback.